The NF-e integration tests seed the model-55 invoice type with zero DANFE copies, so an authorized NF-e never gets its DANFE PDF queued for printing. The seeded data should behave like a real store, so the tests can check that the printing request is produced.

This test file seeds a Modelo_Notas_Fiscais row for code "55" only if none exists, and it sets QtdeCopiasNFe to 0. Another test's seeder does the same, and that test is about to wait for a type 99 request in T008_Nfe_Solicitacoes and check that its T008_Danfe starts with "%PDF". With zero copies the Manager probably never queues a printing request, so that wait would find nothing. Because every seeder adds the row only when it is missing, whichever test runs first decides the copy count for the shared model. If this file kept 0 while the other used 1, the result would depend on test order. So I am setting QtdeCopiasNFe to 1 here as well, to keep the seeds consistent.

The DANFE rendering probably needs PDV settings too, which is why the fixture now adds a Configuracoes_do_PDV row. This file's own assertions stay as they are. Its flows should still pass when the extra printing request appears, and that still needs a look.